The checked-shop handling in this form's publishing code uses confusing names. The method that collects the shops the user checked in the list view is called as if it returned tasks. The local lists of those shops are named `taskus`, and the helper that unchecks parent tree nodes is called `setParentsChecked1`, which suggests it does the opposite. This makes the publish flows and the video-availability check hard to read and easy to misuse. The names should say what they hold and do. Behaviour must stay exactly as it is, including message texts and how tasks are split.

The form has one method that walks `listView1.Items` and builds a `List<DPinfo>` of the checked shops, but it is named `getTasks`. Every caller stores the result in a local called `taskus`, so the code reads as if it handles tasks. These callers are the two publish handlers and the count-check handler near the end. `CheckVideoIdle` takes the same list under the same parameter name, and the publishing loop pulls each element out as `dpinfox` or `item`. The tree-view helper `setParentsChecked1` unchecks a node's parent when `isAllChildNotChecked` holds and then recurses upward. Its name says "checked" while its comment says "取消父节点选中". The confusion comes only from the naming. The logic is fine.

I want names that describe the data. The method becomes `getCheckedShops`, the locals and the `CheckVideoIdle` parameter become `shops`, and the per-iteration variable becomes `shop`. `DPinfo` is a shop record, and the code already calls it "当前店铺". I considered a broader cleanup of `DPinfo`, `rw` and `xq`, but that touches far more code, so I am keeping it to the names that mislead most. The tree helper becomes `setParentsNotChecked`, which fits the existing `setChildsNotChecked` it runs beside in the after-check handler. While renaming the recursion, I drop the temporary `tn1` and pass `treeNode.Parent` directly. The behaviour is identical because `tn1` only held `treeNode.Parent`.

All of this is a rename, so the risk is a missed reference. The change covers every use of `taskus` in the first publish handler. That includes the count in the `mm` confirmation string, the clamp `if (shops.Count < taskcount)`, the loop over the first `taskcount` shops that looks for an empty `dpid`, and `shops.Take(taskcount)` passed to `CheckVideoIdle`. It also includes the indexed access in the task-building loop. The second publish handler's `FirstOrDefault` check and its per-shop `foreach`, plus the count-check `MessageBox`, need the same treatment. Since `getTasks` and `setParentsChecked1` are private, I expect no callers outside this class. I will still search the project for both old names, and for any designer-wired handler, before calling it done.

Some cases need attention during the rename. The first publish handler's inner loop uses `i` and `j` and builds slices of `xq` per shop. Renaming `dpinfox` to `shop` must not clash with any other local named `shop` in that method. In the second handler, the `foreach` variable `shop` and the earlier `dp` lookup stay separate. Both handlers declare `shops` in their own scope, so the name is unique within each method. The user-facing strings keep their wording. Only the variable feeding `.Count` changes.

The comments are fine as they are. The note about capping the task count at the number of checked shops, with its example of 12 strategies, 5 per task and 2 shops, already talks about shops. The new names make it read more naturally, and no comment text needs to change.

There is probably no automated test around this WinForms code, so verification is a build plus manual checks. A test should confirm two things. With N shops checked and more strategies than N times size, exactly N tasks are sent, each with its slice of `xq`, and the confirmation shows N. With a shop lacking a `dpid`, publishing still stops the same way. For the tree, unchecking the last checked child should still clear each ancestor up the chain, and a parent with another checked child should stay checked.